Saving settings can fail partway, for example when File.Create or XmlSerializer.Serialize throws. When that happens, the settings file stream and the storage container stay open, and only the "Error Saving Settings" dialog appears. A failed save should release both before the error is reported, so later save attempts are not blocked.

Right now the settings save declares the StorageContainer and the Stream inside the try. On success, stream.Close() runs after Serialize, followed by the container cleanup further down the try. If File.Create or Serialize throws, the catch only pops the info dialog. Because both variables are scoped to the try, the catch cannot reach them, so the open file handle and the container are leaked. On a storage API where a leaked container probably blocks the next OpenContainer, that matters. The league progress save and the stats save have the same shape and need the same fix.

I'll move both declarations above the try and initialise them to null. In the catch, I close the stream if it exists and dispose the container if it exists, then show the dialog. The null checks cover a failure in OpenContainer, where nothing exists yet, and a failure in File.Create, where only the container exists. A finally or using block would be tidier, but the success path already closes and disposes inside the try. A finally would repeat those calls or mean restructuring all three sites, so I'm keeping the cleanup catch-only to match. A test should force Serialize to throw, then check that a second save can open the container and write the file.